Making a name tag in Global Settings > Name Tag throws an error today, so no tag can be saved. That page should work, and the tag should then be usable: BarCode 8 (Name Tag) for a class, such as Juniors, should print each student's tag at the width that was typed.

In Global_setup, Tag_integer and Tag_string are declared without a size, so they stay Nothing until something resizes them. Making a new tag on the Name Tag page writes into them before that happens, and that is probably where the throw comes from. I'll size them where they are declared, as the label arrays already are: integer slots 0 to 32, with 32 the spare1 slot, and string slots 0 to 7, which is what load_tag fills. This is simpler than adding a ReDim on every path that touches them, and it keeps the doc comment true.

The test needs a setup step that opens the Name Tag page, types a new tag and presses Return, picks it again, types 40 for the height and 80 for the width, and closes, which saves. The test then prints BarCode 8 for Juniors. The class run will show Pre_flight_Labels, so that step presses Continue and falls back to Cancel if the window stays open. The test checks three things: the output has no ERROR, Mary's tag appears on its own on PAGE 1, and the edge is 3.149606, which is 80 mm in inches.